The data-access classes are cluttered with casts that do nothing. `List<SqlParameter>.ToArray()` is cast again with `as SqlParameter[]`, and entity instances are cast up to `Entity` or another info type before calling their own methods. This noise hides intent and draws compiler or analyzer hints. The code should read plainly and behave exactly as it does now.

In this file the get-by-id method passes `SPParams.ToArray() as SqlParameter[]` to `DBHelper.ExecuteReader("unituser_getbyid", ...)`. Two other methods build `lstParams` and assign `lstParams.ToArray() as SqlParameter[]` to a `SqlParameter[]` local. These hold `SqlParameter` items, as the `Add` calls and the `List<SqlParameter>` locals in this layer suggest, so `ToArray()` already returns `SqlParameter[]`. The `as` never changes the type and never yields null. I'm dropping it rather than swapping in a hard cast or rebuilding the array, because any conversion here is pointless. The result is identical. If `SPParams` turns out to be a looser collection type, the compiler will flag it.

The same cleanup runs across sibling data-access classes. The other `ToArray()` sites lose the same cast. The `((Entity)info)` and `((BureauUserInfo)info)` upcasts before `GetSPPrefix()` and `GetSqlParameters(false)` go too, which should be fine as long as those methods are not hidden by `new` members on the derived types. That still needs a quick check. No behaviour changes, so a successful build plus the existing search, count and get-by-id tests returning the same rows is enough.